The sample form that shows how to call the ContaNet OLE server (`EmpresaCN`) names its local variables in ways that do not match what each argument means. Examples: the third argument of `CrearAnalitica` is called a group, the `CrearEmpresa` arguments are called observations, tax code and opening date, and the second argument of `LeerDatos` is described as an end-of-range account. Anyone copying these handlers is misled about what to pass. Every handler should name and comment its arguments after their real meaning, without changing the values or the calls made.

This form is a set of button handlers. Each one works through `EmpresaCN`, calls the OLE server, and shows a `MessageBox` that explains the call. Its whole value is as a reference, so the local variable names are in effect the documentation for each argument. Several of them describe the wrong thing. `CrearAnalitica` receives a `grupo` where the argument is a level. `ExisteIva`'s result is stored in `policy`, but the comment says it returns a record number. `CrearEmpresa` gets `observaciones`, `codigoFiscal`, `fechaApertura`, `mes` and `dia` where the positions are year, levels, auxiliaries, base currency and opening month. `CrearDatos` has a run of placeholders named `cp3`…`cp7` and `campoRes1`…`campoRes3`. The second argument of `LeerDatos` is called `cuentahasta`, and the summary claims it reads a range.

The cause is plain naming drift. The other option the code suggests is to leave the names alone and add comments. I would rather rename, because the names are what a reader copies, and a comment next to a wrong name only adds confusion. So I give each variable the meaning of its position. In `CrearDatos` that is `cvp`, `importe347`, `riesgo`, `tipoIva`, `notas`, then `pais`, `vencimientos`, `diasDePago`, `email`, `paginaWeb`, `criterioCaja`, `omitir347`, `omitir415`. `CrearCuenta`'s last two become `esAnalitica` and `nif`. `año`'s by-ref argument becomes `mes`. `BuscarReferencia`'s flag becomes `distinguirMayusculas`, and its comment changes to describe case sensitivity instead of closing entries. These meanings should match the interop signature in NSOLE74, and I still need to check each one there rather than trust memory.

Values and argument order stay exactly as they are. This is a readability change only, and every call still passes the same literals in the same positions. Some literals now look odd next to their new names, such as "Actual: Formato= 12" as `año` and "12345" as `niveles`. Whether they are sensible inputs for `CrearEmpresa` is a separate question and still needs a look. I will not alter them here.

In `btCrCuenta_Click` and the `CrearAlterna` handler there is an extra layer: the literals are copied into `Numero_Cuenta` and `Descripcion` before being passed by ref, and an unused `contador` sits alongside. I drop the copies and the counter, and pass `codigocontable` and `descripcion` directly. The edge case is that these are `ref` parameters, so the server may write back into them. Before, only the copies could change; now the originals can. I need to confirm that nothing later in either handler reads those variables expecting the original literal. Probably only the `MessageBox` and `CerrarEmpresa` follow, but I will check. The `CrearCuenta` summary also changes, since it no longer says values are copied.

The `LeerDatos` summary in `btDatos_Click` has to be rewritten, not just the variable, because it states the range behaviour as fact. It should say the call writes the account title back into the second argument, and that the loaded records are walked with `ContadorDatos`. The sibling handler that makes the same call gets the same rename. No other file references these locals, so nothing else needs to change.

For verification, the project must compile, which confirms that every rename is consistent within each method. Clicking each affected button against a test company should show the same messages and results as before. The thing worth pinning down is argument order: each renamed variable must still sit in the same position in its call. In `CrearDatos` and `CrearEmpresa` especially, a swapped pair would compile silently and send a value to the wrong field.